Throughout the codebase, the same expression for taking the file or folder name from a full path, cutting after the last backslash or forward slash, is copied into many places. Path handling should live in one shared place so every caller behaves the same and later fixes happen once.

Today every caller writes `X.Substring(X.LastIndexOfAny({"\"c, "/"c}) + 1)` inline. That covers library folders and library files here, and also driver files, profile folders and files, mod folders, .scs base files, tobj sources and converter inputs. The expression returns the whole string when there is no separator, because -1 + 1 is 0. It returns an empty string when the path ends in a separator. I want one helper, `MyLibs.Files.GetFileNoPath`, that every site calls. The helper has to keep exactly this behaviour, because callers rely on it. The UID parsing here takes a substring after the first character, and the .scs name code cuts the last four characters.

I considered `IO.Path.GetFileName`, but its separator handling may not match the current split on both slash kinds exactly. So the shared helper should copy the existing expression. I'm leaving the single `LastIndexOf("\")` in the NVidia tool alone, since it only splits on backslash. A test should check paths with backslashes, with forward slashes, with mixed separators, with no separator at all, and with a trailing separator.